Scheduled leak tests do not start the same test on the gauge as a test started by hand. The scheduler still uses its own older device and test-type codes. A scheduled tight tank test should run the timed manual test, exactly as a manual start does. Line tests should map 0 to the 0.1 gph test, 1 to the 0.2 gph test and anything else to the 3 gph test. Saved schedules should also carry the same device and test-type codes as the rest of the system. Otherwise a schedule can quietly run a different test from the one the operator expects.

When a tank schedule is saved, the reverse map in ScheduledTankTestProfile writes DeviceType from DeviceType.TANK and Type from ScheduledTestType.TANK_LEAK_TEST_V2. ScheduledLeakTestConverter then checks for that same ScheduledTestType value to pick the tank branch. In that branch, a Param1 equal to eTankTestMode.TIGHT becomes _TANK_LEAK_TEST_TYPE.WITH_STOP, and anything else becomes NO_STOP. The line branch turns eLineTestMode.NORMAL into _LLD_LEAK_TEST_TYPE.NORMAL_VOLUMETRIC, TIGHT into TIGHT_VOLUMETRIC, and any other mode into NORMAL. Line tests send -1 for both duration and volume.

The problem is that these are a separate vocabulary. The shutdown profile compares DeviceType against Device.DeviceTypes.LLD, Tank and Sensor. A manual start speaks in eLeakTestType values. So a scheduled test names its device and its test differently from everything else. I want the Param1 meanings written down explicitly. For a tank, TIGHT is type 1, and it should give LT_TEST_TANK_TIMED_MANUAL, with every other value giving LT_TEST_TANK_TIMED_AUTO. For a line, TIGHT is 0 and gives LT_TEST_LINE_01GPH, NORMAL is 1 and gives LT_TEST_LINE_02GPH, and anything else gives LT_TEST_LINE_30GPH.

I could leave the old enums in place and translate at the edge. That would keep two vocabularies alive, and they would drift apart. I prefer to have the profile that writes Type and the converter that reads it share one constant. The tank profile will write TankConstants.LeakTestStatic and the converter will compare against it, so a saved tank test still reaches the tank branch after a round trip. The LLD profile has to change at the same time to write TankConstants.LeakTestPlld and DeviceConstants.DeviceLine. The converter's line branch is effectively "not LeakTestStatic", so any Type value other than LeakTestStatic lands there. I still need to check whether rows already stored in the database hold type numbers that differ from the new constants. If they do, an old tank schedule would be read as a line test.

There are some details to keep straight. Param1 is a double that gets cast to long before the comparison. For a tank, only TIGHT selects manual; every other value, including ones I don't know about, selects auto. The line fallback to 3 gph covers every mode that is neither 0 nor 1. The device address and the Time assignment do not change. Beyond this file, the mode enums need to live with the models, and the shutdown profile moves to the device constants. I also need to search for any remaining uses of ScheduledTestType, _TANK_LEAK_TEST_TYPE and _LLD_LEAK_TEST_TYPE so the old names can go.

Tests should cover the following:
- Reverse-mapping a tank model sets DeviceType to DeviceTank and Type to LeakTestStatic, and carries LeakageType, Duration and VolumePercent into Param1 to Param3.
- Converting a tank schedule with Param1 of 1 gives LT_TEST_TANK_TIMED_MANUAL; any other value gives TIMED_AUTO. In both cases the duration and volume pass through.
- A line schedule with Param1 of 0, 1 and 2 gives 01GPH, 02GPH and 30GPH, and duration and volume are both -1.
- A full round trip from model to stored entity to gauge message lands in the right branch.